When a date is entered for an operation whose mode is "<= HOJE" or "ATE30DIASATRAS" and the date fails the earlier checks, the screen currently falls through and accepts it as the parameter date. It should instead warn "DATA INFORMADA FORA DO PERIODO PERMITIDO !!!" and return the user to the date field.

The date validation is an if/else-if chain on AV23Operacao. Earlier branches handle their own cases and return. Anything that reaches the final else is accepted, so AV17Dta is copied into AV15DtaPrm. That means a date that is outside the allowed window for the "<= HOJE" and "ATE30DIASATRAS" modes still gets stored as valid. I add one more else-if for those two operation strings, placed just before the final else. It raises the message through wcm08h1, using code 99 and the text "DATA INFORMADA" / "FORA DO PERIODO PERMITIDO !!!", the same call pattern the other error branches use with the GXt_ temporaries and AV20Programa. Then it sets focus back on edtavDta.

I still need to confirm that the earlier branches already let in-range dates for these modes exit before this point. If they don't, this branch would reject every date for these operations. I also need to check whether the caller expects a return after the error, because the branch as written does not return. A test should enter an out-of-range date in each of the two modes and confirm the message appears and AV15DtaPrm stays unchanged. It should also confirm that other operation values still reach the final else.